In the scale-reading code, the ounce fraction parsed from the scale reply sits in a variable named `dtare`. That name suggests a tare value, but the number is ounces: two digits times 0.16. Readers of these routines get misled about what the number means. The local should carry a name that says what it holds, and the behaviour of the readings must not change.

In two scale-reading routines, the code takes two characters at index 5 of ScaleResult, parses them as an int and multiplies by 0.16. It stores the result in a double called `dtare`. One routine passes it through Utilities.CeilingDecimal with 1 decimal and wraps this in a try/catch that swallows short or non-numeric replies. The other guards with a length check of 7 or more and formats with "f1", so it does not round up. In both, the value is the ounces part of the weight, and "tare" has nothing to do with it. I'll rename both locals to `ounces`. Related code is also getting clearer names, such as the encoding variable and StripLeadingZeros.

This is a rename only. Each variable is local to its own routine, so no other code can depend on the name. I won't merge the two routines or unify their rounding, because ceiling and "f1" differ on purpose per the existing comments. A test only needs to pin the existing outputs, for example that "12" still gives 1.92, shown as 2.0 with ceiling and 1.9 with "f1".